When Lua script calls a method on one of our wrapped UI classes, such as TotemPopupUI's LoadContent, OnInitialize, OnWindowOpen or InitEventListener, with the wrong thing in the receiver slot, the failure is not handled like other argument errors. This happens, for example, when the method is called with dot instead of colon syntax and another object lands first. The failure escapes the wrapper's error handling instead of coming back to the script as an ordinary Lua error. A bad receiver should fail the same way as a bad argument, so that script mistakes surface as readable errors rather than uncaught exceptions.

Each wrapper method fetches the receiver from stack slot 1 with translator.FastGetCSObj and casts it to IxdeZo.UI.TotemPopupUI. It does this before it enters its try block. Everything else, reading later arguments such as the Hashtable in OnWindowOpen and invoking the method, already runs inside the try. So the catch there covers argument conversion and the call itself, but not the receiver cast.

That gap matters when slot 1 holds an object of another type. The explicit cast then throws an InvalidCastException outside the try. The catch never sees it, so it is not turned into a Lua error the way the catch probably handles other failures. Instead it propagates out of a static callback that native Lua code invoked, which is the worst place for a managed exception to go. A nil receiver is a different case: the cast of null succeeds, and the NullReferenceException comes later when the method is called, which is already inside the try. Only the wrong-type case is uncovered.

The simplest fix is to move the receiver fetch and cast to be the first statement inside the try, leaving the translator lookup where it is. I considered adding a type check before the cast and raising a Lua error explicitly. But that duplicates what the existing catch already does and adds per-method noise. Moving one line keeps each wrapper's shape and lets a single handler cover every failure path. The receiver variable is only used inside the try, so narrowing its scope breaks nothing.

The same pattern appears in the other generated wrappers, including StepMaps, TotemItemUI, UIStepGrid, TenDiceAni, TotemPetUI, DragonWishPopup, DiceAniController and FirstBuyPageUI, so they all need the identical move. The generator template probably needs a look too, or regeneration will bring the old placement back. A test should call one of these methods from Lua with dot syntax and a foreign object in slot 1. It should assert that a catchable Lua error results. It should also check that the normal colon call still reaches the method.